The initial margin statement business logic no longer builds against the current data-access layer and shared models. The data-layer margin query no longer takes an access-origin argument. The statement .dat file export now takes its client filters as one parameter object. Several model fields (VALLAN, OP_DATE, PAYOUT_DATE_S and the transaction date on the margin parameters) are now strings. This code should compile again and produce the same statements, group lists, printed output and .dat exports. It should also stop reaching into the cash segment cumulative logic just to fill the client account list.

Today this class calls into a data layer and models whose shapes have moved on. It passes an access-origin integer to dalIntialMarginStatement.Initialmargin. In one place that integer is the nAccessFrom it received, and in the statement-position method it is a hard-coded 1. It calls GetInitialMarginStmtDatFiles with five loose filter strings. It assigns Int32 and DateTime results from bllBase straight into model properties, and it treats tdTransactiondate on the margin parameters as a DateTime. The client list, when it is not taken from the first branch, is filled by building a whole bllCashSegmentCumulative just to use its FillAccounts.

The cause is a coordinated change elsewhere. Initialmargin now takes only the parameter object. The .dat export is probably exposed as GetMarginStatDatFiles, which accepts a Model.InitialMarginParam plus location, date and a trailing string. The group model and the margin parameter model now carry those values as strings. The fix here is mostly fitting the call sites to those shapes, not changing behaviour.

For the .dat export, I keep the public GetInitialStmtDatFiles signature so its callers don't move. Inside it I build a Model.InitialMarginParam from the five filter arguments and pass tcFileLocation, trasdt and the empty string as before. That is cheaper than threading a parameter object up through every caller. Only those five fields are set, so I need to check whether GetMarginStatDatFiles reads anything else from the object, such as tcClientfilter or the exchange code. If it does, they will be null or default here. For FillAccounts I call the method on this class, which probably exists through a base class or a shared helper now. That is better than depending on an unrelated business class and its construction cost. I still need to confirm it has the same output shape as the cumulative version.

On the model fields, I keep using bllBase.Int32 and bllBase.DateTime for their null and DBNull handling and then call ToString, rather than converting directly from the row. A DateTime turned into a string with no format uses the current culture. So OP_DATE and PAYOUT_DATE_S will not match PAYOUT_DATE_Str, which is explicitly dd/MM/yyyy. Any consumer that parses OP_DATE back needs a look. In the other direction, Convert.ToDateTime on tdTransactiondate will return DateTime.MinValue for a null string and throw on an empty or unparseable one. So the print path depends on the caller always supplying a valid date string in a format the server culture accepts.

Dropping nAccessFrom from the Initialmargin call leaves the method's own nAccessFrom parameter possibly unused here. I should check whether it still drives anything else in that method before deciding whether to keep it for callers. The hard-coded 1 in the position method goes away too. If the data layer used to branch on that value, that branching now has to come from somewhere else, probably the parameter object, and that deserves a look.

Tests should pin down several things. The group list still filters to GROUPCODE "ALL" and fills the string fields from a sample row. PAYOUT_DATE_Str keeps its dd/MM/yyyy form. A valid transaction date string reaches loIML.tdStartdate as the right date, and an empty one fails predictably. The .dat export receives the five filters intact. The client list filled locally matches what the cumulative class produced for the same table.